When the character asset at MainRole.Instance.roleAssetPath fails to load, the dress-up view falls back to the inspector's girlTrans. Clicking outfit buttons then probably hits a null outfit list and errors. Clicks should quietly do nothing, and the PreLoad docs should say so.

PreLoad loads the character from MainRole.Instance.roleAssetPath. If that returns nothing, the rest of PreLoad does not run and girlTrans keeps its inspector value. _dressObjList is declared with no initializer, so on that path it stays null. The click handlers probably read _dressObjList to switch outfit groups, so they would throw instead of doing nothing. I still need to check exactly how each handler uses it.

Giving the field an empty List<GameObject> at declaration is the smallest fix. Loops over an empty list do nothing, and the successful path is untouched. Null checks in every handler would also work, but each new handler would need one too. Any handler that indexes the list rather than looping over it would still fail on an empty list, so I need to confirm there are none. I will also extend the PreLoad summary to say that in the fallback there are no outfit groups to switch. A test should make the asset load fail and confirm that clicking every handler raises no exception.